Geometric tolerance in the math and geometry code is written as a literal 0.0001 in many default parameters and comparisons. Examples are BoundingBox's Contains and HasCommonVolume, Plane, Point3D, MathUtil, the arc intersection code and polygons. Anyone tuning precision has to hunt down every copy, and a missed copy leaves the code comparing inconsistently. There should be one shared tolerance value, referenced everywhere, that behaves exactly as today.

In this file, both Contains overloads and HasCommonVolume default their tolerance to the literal 0.0001. The point Contains passes that tolerance to MathUtil.EqualsWithTolerance for each axis. The box overload forwards it to the point overload for Max and Min. HasCommonVolume adds it to each bound comparison. The same literal is repeated as a default in MathUtil's EqualsWithTolerance overloads, Plane, Point3D, the arc intersection class and IntersectionData. It also appears inline in the polygon's SetCoordinateSystem check. Nothing ties these copies together.

I am pointing all of them at a single constant, Values.EPS in NorroRex.Constants, and adding that using to each file. It has to be a compile-time const, because C# default parameter values must be constants, so a static readonly field or a config setting would not compile here. EPS should keep the value 0.0001 so behaviour does not shift. Callers that pass an explicit tolerance are unaffected. Inline literals such as the 0.0001 arguments in IntersectionData probably belong in the same sweep, and I still need to search the rest of the project for stragglers. A test should check that BoundingBox.Contains and HasCommonVolume accept points and boxes just outside the bounds but within 0.0001, and reject those beyond it.